The contact test class covers the organisation chain and the lists that feed it, but nothing exercises the contact page itself. Creating a contact, finding it, changing it, picking it for an incident and deleting it all go untested, as do the attachment, attribute and journal tabs and the e-mail-with-attachment job that starts from the contact's incident. These are core user journeys. A regression in any of them, including the known issue where the incident link does not open properly, would go unnoticed. End-to-end tests for these jobs are wanted, each with one harmless user mistake included.

The existing tests drive the site through an `OrgBrowser` with `GetPage`, `Post`, `GridClick` and `Field`. They build a company, business unit, site, organisation and department with `Chain`, and they check the database through `Db`. They stop at the organisation lists and never save or operate on a contact. I want three job-level tests. The first covers the contact lifecycle. The second covers the tabs on the contact page. The third sends an e-mail from the contact's incident with a file attached.

Creating and reopening a contact is needed by all three tests, so I'm putting that work into two private helpers. The create helper clears the form first. It then posts each of the four cascading lists in order, using the list itself as the postback target, because each pick fills the next list. Only after that does it post the fields together with the department and press `SaveContactButton`. It returns `Contact_ID` from the table. If the save is refused, that lookup gives nothing, which lets the test assert on the mistake path without a separate helper. The open helper clears the form and searches by last name, asserting that the name appears in the results. It then clicks the grid and checks that the `LastName` field was loaded. That way a later step fails at the search or the grid click instead of silently editing nothing.

In the lifecycle test, the harmless mistake is an empty phone number. After that failed save I post save once more with no new fields. I expect the page to show "Please enter the Phone Number", and I expect no row to appear. Next I create the contact properly and check that the organisation and department names were stored with it. I change the first name and confirm the change in the database. I select the contact and expect to land on `/Incident.aspx`. Finally I delete it with the Yes confirmation and count zero rows. I reopen the contact before every step because postbacks may leave the form cleared or redirected.

For the tabs I reuse the shared `TabsAddAndDelete` with the "Contact" module, the new id and the `SaveAttribute` button. That way the contact page gets the same coverage as the other pages without duplicating the logic.

The e-mail test has to start from an incident, because that is the real way in. I insert the incident straight into the table, tied to the contact's `ContactID`. Then I open it through `ShowOpenIncidents` and a grid click. I assert that the status is not NotFound, and I label that check with issue 6, since that is where the link is known to be wrong. After that I press `EMailContact`, upload a file, and confirm that the attachment row was recorded under the incident with the comment 'EMail Contact Attachment'. I send the mail and check that the work log records "E-Mail sent to" the address. I also look for the mail file in the loopback SMTP server's mailbox and check that it carries the attachment's filename.

Finding that mailbox needs a little care. The `BIZ_MAIL` environment variable wins if it is set. Otherwise I walk upward from the test binary's directory looking for `var/mail/new`, and as a last resort I use /work/main's copy. Every test gets its values from `Unique()`, which keeps parallel or repeated runs from colliding on names, IDs or mail subjects. Matching the mail by its subject means files left over from earlier runs don't matter. Whether issue 6 is fixed elsewhere still needs a look. Until it is, that test is expected to fail at that assertion.